Slot bookkeeping goes wrong when a disc is unloaded. If a disc is in the drive and I load a different slot, the disc goes back to its slot, but the controller marks the slot I am about to load as filled instead. Eject all then hands out the wrong slots and the free-slot count drifts. Unloading a disc whose origin slot is unknown sends it to slot 0. A changer that fails to start is also never reported to the caller. Slot state should match where discs really are, and a startup failure should surface.

In the unload-success handler the controller clears `changer.slot[0]` and `loadedDiscSlotNum`, then marks `changer.slot[tempSlotNum]` as filled. The comment already admits the flaw: on unload-before-load, `tempSlotNum` is the slot about to be loaded, not the slot the disc went back to. The load that follows happens to clear it again, so the real return slot is never marked filled. I want to mark the slot the unload actually used. That means the changer side has to put `curCmdInfo.slotNum` into the args in `FireUnloadSuccessEvent`, and the controller reads `changerArgs.slot`. This is more direct than tracking yet another controller field. The unload call that passes `loadedDiscSlotNum` can pass 0 when the disc's origin is unknown. In that case I fall back to `changer.FirstAvailableSlot(0)`.

In the constructor, a failed `changer.Init(0)` only fires GenericError, and no handler can be attached to it yet, so the failure is lost. I throw instead and wrap the original exception. On the changer side, the parsed status probably also needs the stray `break` dropped, so that more than one slot line is read. Waiting for the output reader threads keeps late lines from leaking into the next command. The test should hold the disc of slot 3 in the drive, insert a disc into slot 2, and load slot 1. It should check that the available count stays 198 and that eject all hands out slots 2 and 3.